The shared text-drawing call that painters use has muddled argument names. Callers pass the same settings under different names, such as centreX, internalLegend, textAlign, align, verticalAlign and singleLine, and some pass flags such as outline: false that do nothing useful at the call site. Reading a painter does not tell you what the text will look like. I want one consistent vocabulary for text calls across every painter, with the same rendering as today.

In this painter, both the price caption and the two sticker lines (cost and play label) call _text.Text with wrap: false and then outline: false. As I tidy the TextPainter.Text signature so every painter names bold, horizontal, vertical, wrap and fit the same way, the outline parameter probably goes away, or at least stops being something callers need to spell out. I still need to check in TextPainter whether outlining is removed or just defaulted off. Either way, these three calls should simply drop the trailing outline: false. Everything else stays as it is: the positional colour, font, size and bold arguments, and the Center alignments. No outline was being requested here, so the output should not change.

Other painters need the renames at the same time, because named arguments that no longer exist will not compile. AlphaPainter maps centreX to bold and textAlign/verticalAlign to horizontal/vertical. singleLine: false becomes wrap: true, which inverts the sense, so I must keep the logic straight. LampPainter's internalLegend becomes bold, and PrizeCardPainter's align becomes horizontal. A useful check is a render comparison of the price field and the sticker, to confirm the glyphs, alignment and lack of wrapping match the current output.